On Linux under Mono, reading this machine's processor ID and volume serial number fails. WMI is not available there, and Mono throws NotImplementedException. Anything that needs these values therefore breaks, including the hardware serial shown in Help > Activation. The program should work on Linux as it does on Windows. Both calls should return stable, machine-specific values in the same form Windows gives: a 16-digit uppercase hex processor ID and an 8-digit hex volume serial. They should need no root rights or extra tools. Behaviour on Windows must not change.

Today GetCPUId builds a ManagementClass for "Win32_Processor" and walks its instances. GetVolumeSerial defaults an empty or null drive letter to "C" and then goes through WMI as well. Neither has any other path, so on Mono under Linux both throw before returning anything. I want a branch at the top of each method, taken when Environment.OSVersion.Platform is PlatformID.Unix, that reads an equivalent value from the system. The Windows code below that branch stays as it is.

For the processor ID there is nothing on Linux that matches the WMI ProcessorId. /proc/cpuinfo on x86 carries no serial. The closest stable machine identity is the board UUID in /sys/class/dmi/id/product_uuid. That file is often readable by root only, so an UnauthorizedAccessException must lead to an empty result rather than a crash. When that happens, or the file is missing or too short, I fall back to /etc/machine-id. I strip dashes and whitespace, take the first 16 characters and upper-case them so the result has the length and form WMI gives. One edge case: if the machine-id is somehow shorter than 16 characters, Substring will throw. That is acceptable, since the alternative is a silently wrong value.

For the volume serial, I would rather not run blkid or read /dev/disk/by-uuid, which needs tools or permissions. Instead I P/Invoke statfs on "/" from libc and take f_fsid, which on common Linux file systems is derived from the volume UUID. To stay inside 8 hex digits I XOR its two 32-bit halves and format the result as "X8". The drive letter has no meaning on Linux, so the Unix branch ignores it.

The struct layout is the delicate part. I pass a 256-byte buffer, well over the 120 bytes struct statfs takes on 64-bit Linux. I compute the fsid offset as seven words past the start (f_type through f_ffree), using IntPtr.Size. That is right for 64-bit Linux. The 32-bit and large-file layouts, and macOS (which Mono may also report as Unix), probably differ and need a look. If statfs fails, I throw with the errno from Marshal.GetLastWin32Error.

Tests should check three things. Both values come back with the stated lengths and as uppercase hex. Repeated calls on one machine give identical results. The Windows branch still goes through WMI unchanged.